Matching a transaction by date string and customer name does not find the transaction when it should. The stored transaction date should match the date the caller passes in whenever both fall on the same day, whatever the time of day.

Today the check calls TxnDate.Equals(txnDateTime) after parsing the caller's txnStrDate with dateFormat. TxnDate is probably held as text, so this compares a string against a DateTime and never succeeds. Even when it is a DateTime, the whole-value comparison fails as soon as the stored value has a time of day, because the parsed input is midnight when the format has no time part. To fix it, I parse TxnDate with DateTime.TryParse under CultureInfo.InvariantCulture, since the stored form should not depend on the user's culture. I then compare only the .Date parts. I don't reuse dateFormat for TxnDate, because it describes the caller's input, not how the date is stored.

An unparseable or null TxnDate now yields false rather than throwing. The customer check stays ordinal and case-sensitive, and Customer is still read directly after the date matches. The same pattern exists in the other transaction types' Equals overloads, so they need the same change. Tests should cover these cases:
- the same day with a different time matches
- an adjacent day does not match
- a TxnDate that cannot be parsed returns false
- a name that differs only in case does not match